The transfer-creation code in LocationTransfersController is full of redundant nullable casts, such as (int?)null and (Guid?)null, in ternaries whose target type is already declared. The analyzer flags these, adding noise to every build and making the lines harder to read. The same pattern shows up in other controllers. The goal is to remove these redundant casts so the code reads plainly and the warnings go away. Behaviour must stay exactly the same: the same destination IDs, waypoint IDs and template sync IDs get stored on each transfer item.

When the controller builds transfer items, it works out destinationLocationId and destinationWaypointId twice: once for template-grouped items and once for ungrouped items. It also looks up ItemTemplateSyncId from groupTemplateSyncIdMap. Each of these ternaries ends in an explicitly cast null, (int?)null or (Guid?)null. That cast used to be needed so the compiler could infer the conditional's type. With target-typed conditional expressions it no longer is. The locals are declared int?, and ItemTemplateSyncId is probably a Guid? property, so a bare null works. That is why the analyzer calls the casts redundant.

I'll drop the casts and keep the conditions as they are. The location check still requires the key to be greater than zero and different from transfer.DestinationLocationId. The waypoint check still only requires greater than zero. I'm not rewriting these as pattern matches or helper methods, because the point is to remove noise without touching logic. The property names group.Key.DestinationLocationId and item.DestinationLocationId suggest the compared values are already int?, so the conversion may not even be target-typed, but either way the result type stays int?. The sync-id lookup still returns the found Guid or null.

The same cleanup applies elsewhere. One controller's anonymous projection has conditional ids where the other branch is null. I'll have to check that those anonymous members still infer as int? there. ReorderController has a local cast from threshold.LocationId. I'll leave the itemTemplateId cast there until I've looked at whether that property is nullable. Since the compiled output should be identical, existing transfer-creation tests should pass unchanged. It's still worth having one that pins down null destination and waypoint IDs, for both zero values and a destination equal to the transfer's.